The test comments still open with work-tracking labels like "任务1：" and "任务2：", and some test classes are named after job numbers. These labels mean nothing to someone reading the tests. Each test comment should just say what behaviour it covers, so the suite reads on its own.

In this file, the comment above ChooseAServer starts with "任务1：" and the one above SeeTheCoverNotices starts with "任务2：". These are numbers from a work plan. The rest of each comment already describes the behaviour: picking a gateway and going through buttonSelect to the cover, and the UINotice cover notices from the server stub's HTTP side. The numbers add nothing, and they go stale once the plan is gone. I drop only the prefix and leave the descriptive text alone.

This is part of a wider cleanup. The other test classes named Job16Tests through Job19Tests become descriptive names such as MailTests and LadderRankingsSettingsTests. Their temp-file prefixes like "job17-profile-" change to match, and their "问题N，任务…" headers lose the numbers too. Here only comments change, and no code or assertion is touched. Renaming classes should still leave the test discovery filters and any docs that name the old classes working, and that probably needs a look.